Appodeal ad calls across the game and its tests pass bare numbers for ad types, such as 135, 128, 8 and 3. Nobody can tell which formats are requested or shown. The calls should say which ad formats they mean, so changes to ad behaviour can be reviewed and tests read clearly.

In the game tests, Job12_LifeForVideo_ShowsRewardedVideoAndAddsLife and the test after it set up Appodeal with initialize("key", 135). That literal hides which formats are requested. The intent is probably interstitial, banner and rewarded video together, going by the REWARDED_VIDEO, INTERSTITIAL and BANNER_BOTTOM names used for the 128, 3 and 8 elsewhere. I'll write the mask as Appodeal.INTERSTITIAL | Appodeal.BANNER | Appodeal.REWARDED_VIDEO. I should still confirm that this OR gives exactly 135, so behaviour doesn't shift. The alternative, a shared constant for the combination, would add a name that readers have to look up again. The OR expression states the formats directly at the call.

The same cleanup has to land wherever the literals appear: InicReklama's initialize, the MenuShopTests setup, the BANNER_BOTTOM and REWARDED_VIDEO checks in the menu, splash and PlayerController code, and the show(3) call whose summary mentions "type 3". That summary should describe an interstitial instead. The tests should keep asserting the same loaded and shown formats, and the named constants must resolve to the same values for those assertions to hold.